The download helper builds an AsynchRequestResponse with two 4096 values named connectTimeout and timeout. Other call sites pass those same positions as upload and download buffer sizes. The names misdescribe what is passed, and the proxy settings get copied into throwaway locals. Make it read correctly without changing behaviour.

Right now this method puts 4096 into connectTimeout and timeout, copies four proxy fields from common into locals, and passes all six to the AsynchRequestResponse constructor. Elsewhere the same constructor gets uploadBUFFERSIZE and downloadBUFFERSIZE in those last two slots. So the names here probably misread the parameters. A sibling method even carries a comment admitting the unit is unknown. I'll rename the two ints to uploadBufferSize and downloadBufferSize. I keep the values and argument order exactly as they are, so runtime behaviour stays the same.

The proxy locals add nothing, so I'll pass the common fields directly. The argument order stays address, port, username, password. That order matters because the old locals were declared in a different order from how they were passed. It's easy to swap password and username by accident. The sibling methods get the same treatment so they all stay consistent. A test should check that the AsynchRequestResponse constructor still receives the same proxy credentials in the same positions, with 4096 for both sizes.